The generated protobuf read and write methods for the mission messages (GS2CRefreshTargetResp, GS2CRoleInfoResp, GS2CSaveRoleInfoResp and their siblings) are hard to read and review. Their locals have names like num, enumValue, token2, result2, result3 and gs2cRoleInfoResp4, which say nothing about what each one holds. Anyone checking the enum table, the merge of nested results or the repeated-field loop has to trace every variable by hand. The locals should get descriptive, consistent names across all these methods. Serialization behaviour and wire format must stay exactly as they are.

Each Read method loops on ReadFieldHeader until it returns zero or less and switches on the field number. Every field branch lazily creates the message, registers it with NoteObject, and then reads its field. Field 1 reads an Int32 and maps it through a switch to a MessageCommandCode member, throwing via ThrowEnumException on an unknown number. The repeated infos field loops while TryReadFieldHeader matches the same field number. Field 4 reads a nested Result inside StartSubItem/EndSubItem and replaces value.result only when the nested read returns non-null. Unknown fields go to AppendExtensionData. The logic is sound. The difficulty is the locals: num for the header, enumValue for the raw wire number, numbered copies of the message variable in every branch, and a result/result2/result3 chain whose meaning you have to work out.

I'm choosing one vocabulary and using it in every method. fieldNumber is the header, wireValue is the raw Int32 before mapping, and created is the freshly allocated message in each lazy-creation block. currentResult is the existing nested value and readResult is what the nested Read returns, with result or roleInfo holding what gets assigned. token is the sub-item token. I'm not restructuring anything else. Collapsing the repeated null-check blocks into a helper, or removing the redundant copy from readResult into result, would change the shape of generated code that other methods mirror, and would turn a rename-only change into a structural one. Keeping the shape means a reader can still compare methods side by side.

The main risk is C# scoping, because a local can't share a name with one in an enclosing scope. Renaming the outer loop variable to fieldNumber clashes with the existing fieldNumber that captures source.FieldNumber inside the infos case, so that one has to become repeatedFieldNumber, and its TryReadFieldHeader call has to follow. Likewise result currently names the existing value in the field-4 branch, so I move it to currentResult before I can reuse result for the final value. Reusing created in every case is fine because each case body has its own braces. Renaming token2 to token in a field-4 case is fine because the other token sits in a separate case block. In the Write method the field-4 token2 also becomes token. That should be safe as long as no other token lives in an enclosing scope there. It probably sits in a sibling block, but the compiler will tell me.

The same renaming applies to the sibling serializer partials that follow this pattern: RS2GSRoleInfoResp, GS2COpenRankPanelResp, RS2GSChallengeResp and the rest. Their naming should match, so a reader moving between files sees the same terms. Those versions use if/else chains or hoisted locals instead of switch blocks, so I need to check each rename for shadowing in the same way. Some leftovers, such as num2 for userId, may stay if they carry no ambiguity, but I'll look at each one.

I keep the comments as they are, though several refer to "the current result" and "the field number". They read better once the variables carry those names. Nothing about the enum tables changes. The case numbers and the members they map to stay exactly the same, so round-tripping is unaffected.

Tests should pin down that nothing observable moves. Serializing each of these messages should give byte-identical output before and after. A round trip should keep cmdCode, every infos element including runs of consecutive field-2 entries, and the nested result. Reading into an instance that already has a result should still merge into it. An unknown command number should still throw. An empty payload should still return a new, non-null instance.